When I switch the settings page's configuration list to another configuration, such as from Release to Debug, every field that configuration does not set still shows the value from the configuration bound before. If I save, that stale value can end up written into the new configuration. Each configuration should show and keep only its own values.

BindProperties loads each stored property, such as CompilerOutput, through Override_GetProjectProperty. It assigns the backing field only when the returned string is not null or empty. Binding runs again when the page's configuration changes, and the fields still hold whatever the previous configuration set. So an empty property leaves the old value in place, and the grid shows it. ApplyChanges would then probably write it into the wrong configuration.

The simplest fix is to reset every backing field to null at the start of BindProperties, before any property is read. The fields to reset are output, baseFileName, signTool, symbol, option, parseOption, include, includeFile, inlineStart, inlineEnd, launchToolBeforeBuild, launchToolAfterBuild and runInstallerParameters. The other way would be an else branch for each property that clears its field. That is more code and easier to miss when a property is added later. I also update the doc comment to say that a value the configuration does not hold is empty.

A test should apply values under Release, then bind Debug through SetObjects and check that the fields show empty. The one exception is a "No" entry just before an empty last entry, and the test should pin that down as well. It should then set IncludeFile, save, and check that the Debug group holds "/JDefs.iss " and nothing carried over from Release.